CommonUtil.IsNullable returns true for any reference type as well as for Nullable<T>. The error service builds a NullableConverter for the types this reports, and that converter accepts no reference type. IsNullable should mean Nullable of a value type only, with a test that pins this down.

Today IsNullable returns true when the type is not a value type or when Nullable.GetUnderlyingType finds an underlying type. So string counts as nullable. The error service is one caller, and it takes a true result to mean it can build a NullableConverter. That converter takes no reference type, so a string-typed value probably fails there. I could guard at the call site, but the method name suggests Nullable<T>, and other callers would hit the same problem. So I'll narrow the check to a non-null type whose Nullable.GetUnderlyingType is not null, and add a comment on why.

Other callers that may have relied on reference types passing still need a look. The test should assert int? is true, while string and int are both false. That covers the reference-type case that motivated the change and the plain value type.